In FireworksStatus, IsUnlocked and SetUnlocked accept an index equal to GameData.FIREWORKS_SPECIAL_NUM. That value is one past the last special firework, so the call can run off the end of the unlock state. Calls with an out-of-range index should be rejected the same way negative indices already are.

Both accessors guard with `index < 0 || index > GameData.FIREWORKS_SPECIAL_NUM`, then index straight into `unlockState`. If `unlockState` holds exactly FIREWORKS_SPECIAL_NUM entries, which is probably the case, valid indices run from 0 to count minus one. An index equal to the count passes the check. It then throws on the read in IsUnlocked or on the write in SetUnlocked. The fix is to make the upper test `>=` so the count itself is refused. That gives the same quiet result as a negative index: false from IsUnlocked, and a plain return from SetUnlocked. I keep the quiet rejection rather than throwing because callers already rely on it.

The same off-by-one appears in MapStatus against MAP_NUM, and in SpecialAudienceStatus's state and hard-mode accessors against AUDIENCE_NUM. Those need the identical correction. I still need to check how `unlockState` is sized. A test should show that the last valid index, count minus one, round-trips through SetUnlocked and IsUnlocked. It should also show that an index equal to the count returns false and changes nothing.